The FS950 program settings attach lookup tables to the wrong primary devices. A level/area table is built and saved for a Parshall flume, and a head/flow table for a 90-degree weir. The device that actually runs on a level/area table, and the head/flow device, get no table at all. The XML export checks yet another pair of devices, so the three places disagree. Tables should belong to the level/area and head/flow devices everywhere, and the code should use the clearer primary-device type names now in use, so user tables survive save, load and export.

Right now the settings class keys all of its table handling on `PrimaryDeviceType.ParshallFlume` and `PrimaryDeviceType.Weir_90Degree`. That covers building `_table` when the device changes, the column count (2 for level and area, 1 for level only), getting and setting cell values, reading the table back, writing the maximums into `_primaryDeviceArguments`, and serialising all 60 entries. The device creator tells a different story. It builds `LevelAreaPrimaryDevice` for the area-velocity level/area type, the one area-velocity type with no same-named class. The XML writer, in turn, checks `ManningsFlumeStandard` and `FreeFormWeir`. So a user who picks the level/area device probably gets a null `_table`, and their table values go nowhere. A Parshall flume silently carries a table it never uses.

The cause is simply that the enum members used as table owners are not the devices that own tables. The primary-device type names are being made descriptive in the creator: `AreaVelocityCircular`, `AreaVelocityLevelArea`, `FlumeCutThroat` and so on. I want this file to say exactly which device each table is for, in those names. The level/area table goes with `AreaVelocityLevelArea` and the head/flow table with `HeadFlow`. Then the settings, the creator and the XML writer all agree on which device owns a table.

I could add the new devices alongside the old ones in each switch. That would keep the flume and weir building tables they cannot use, and it would still leave the column count and argument layout tied to the wrong types. Swapping the case labels keeps every switch the same shape. The reader and writer still go through `_table` as `ITableLevelArea` or `ITableHeadFlow` with their existing null checks, so only which device reaches that code changes. `Clear` also names the circular device directly. It should use `AreaVelocityCircular` so the file uses one set of names throughout. Its comment still holds: `Clear` skips `PrimaryDeviceId`, so `_table` stays null after a reset.

A few edge cases need care. With `_table` null after `Clear`, or when a cast fails, the read and write paths already handle the null table, and I am not changing them. The level/area case still writes `MaxLevel` and two column maxima into arguments 0 to 2 before those arguments are serialised. That mutates the arguments held in memory, as the comment says. Head/flow writes only arguments 0 and 1. Any other device falls to the default branches, as before. Settings files saved earlier with a flume or weir carrying a table would now load without one for that device. That is probably correct, but worth keeping in mind.

Outside this file, the XML writer needs its checks moved to `AreaVelocityLevelArea` and `HeadFlow`, with its comments updated. The creator needs its case labels renamed. The enum itself, the UI or any other callers that still use the older member names need a look. Those names may well stop compiling once the enum is renamed.

A test should pin down a few things. Selecting `AreaVelocityLevelArea` should create a level/area table with two columns. Selecting `HeadFlow` should create a head/flow table with one column. Values set in either table should survive a save to stream and a reload. The XML export should emit Area and VMult for the level/area device and FlowRate for head/flow. Parshall flume and the 90-degree weir should produce no table. After `Clear`, the device should be circular and the settings should still save cleanly with a null table.